The batch export looks for the CSV that the CAD export writes beside each drawing, and for the error logs that sit beside each PDF and each CSV. Today it builds those names from an uppercased copy of the full path. On a case-sensitive file system that path usually does not exist, so the CSV or log is missed. Drawings with a lowercase ".dwg" in mixed-case folders then lose their renamed group CSV or their error check. The names should keep the path's own casing, and the extension should be matched in any case.

Three places derive a companion file name from an input path. In the DWG loop, tFiledPF is tFileIn.ToUpper with ".DWG" replaced by "Symbolica.CSV". In the PDF loop, tErrFile replaces ".PDF" with "SYMBOLICA_EXPORTERR.LOG" in the uppercased path. In the CSV loop it replaces ".CSV" with "_EXPORTERR.LOG". Uppercasing does let the Replace find the extension whatever its case. But it also uppercases every folder and the file's base name. FileExists then checks a path that differs from the real one on any case-sensitive file system, and the tests run the programs under Mono. The first CSV in a group is never found and renamed, and error-log markers such as TORTERIOMsg_Error are never read.

The fix is to stop uppercasing the path and make only the extension match case-insensitive. The VB Replace function with CompareMethod.Text does exactly that. The path keeps its real casing, and ".dwg", ".DWG" or ".Dwg" are all replaced. The suffixes become the mixed-case forms "Symbolica.csv", "Symbolica_ExportErr.log" and "_ExportErr.log". I still need to confirm that the CAD export really writes those casings, because that is now the only thing the lookups depend on. The ToUpper on the log's contents for the marker comparison stays as it is; that comparison is about text, not paths.

Like String.Replace, Replace replaces every occurrence and not only the trailing extension. A folder named something like "x.dwg" would still be rewritten, now in any case, just as the old code rewrote its uppercase form. That behaviour is not new, and I keep it. Any later code that uses tFiledPF or tErrFile now gets the original casing rather than an uppercased path, which is what a move or rename on a case-sensitive system needs. I should check those uses in the project.

A test should run the program with lowercase ".dwg" files with mixed-case names in a lowercase temp folder, with a share directory present. It should assert that the drawings leave the input folder and that the delivery holds the PDFs under their original names plus exactly one CSV, Symbolica01.csv. That CSV should have one row per drawing, pairing the uppercase PDF part name with the original DWG name. A second case should run without a share directory and check that the drawing stays in place and its ErrLog records the missing destination.